Several controls in the display dialog are not pinned down by tests, and some may not act on the running view at all. These are the palette list, cell diameter with its "smaller than 1" option, clicks into the colour field, room graphics and light sensor, ambient light, and the colour, 3D and sound options. Each should take effect at once, reject values the control does not offer, and be fully undone by Cancel.

The tests also cannot click a checkbox today. Without that, regressions in these pages go unnoticed, and a checkbox-driven option cannot be exercised through the dialog the way a user would.

The test helper `Klicken` fetches a control by name, looks up `PerformClick` on its runtime type and invokes it. That works for buttons and radio buttons, as the comment says. A WinForms `CheckBox` probably has no `PerformClick`, so for a checkbox the lookup would return null and the call would throw. That blocks every test that toggles "kleiner 1", the light sensor, the colour-change option, the sound option or the empty-field-point option.

The fix stays inside the helper. I take `OnClick` from `typeof(Control)` with the `Privat` flags and invoke it on the control with `EventArgs.Empty`. Reflection dispatches virtually, so a checkbox's or radio button's override still runs. A checkbox toggles like a mouse click, and a button still raises its Click. I prefer this over branching on type, or setting `Checked` directly, because setting `Checked` would skip the Click handlers that the dialog code wires to these checkboxes and radio buttons.

The first new test covers the palette list and cell size. Selecting index 2 must move `PalettenListenIndex`, and cell colour 128 must then equal entry 3 of palette 2 and differ from palette 0. Entering "3" as the cell diameter must give `Zellen_d` 3, `ZPGr` 3 and a scroll value of 6. The values 4.5, 0.5, 37 and "x" must all be refused and the text must return to "3". I build the decimals with `float.ToString` so the test does not depend on culture. With "kleiner 1" checked, 0.5 must be accepted with `ZPGr` -2. Unchecking it must clear `ZPGrkleiner1` and lift `Zellen_d` to 1, because the dialog clamps to the scroll bar's minimum in that case.

The colour-field test simulates `OnMouseClick` at the centre of a box. It uses an x of width·(2k−1)/32, which assumes sixteen boxes across. After the Palette button, clicking box 5 must set `Farbfeldindex` to 5, and a red value of 201 must land in `ZPalAnwender[7]`. In the base-colour row, box 3 with a green of 45 must land in `ZPalAnwender[35]`. The exact index mapping is what I want locked down.

The light-sensor test points `CL3D_LICHTSENSOR` at a temporary file holding "100". It enables room graphics 2 and the sensor, then confirms with OK. It samples a pixel near the bottom centre of the base bitmap after the output settles, and that pixel must not be the background cell colour. After the file is rewritten to "200" and events are pumped for a while, the red channel must be brighter. Cleanup must reset the variable and delete the file even on failure. I pump with sleeps because the sensor is probably polled, so the wait is a guess that may need a look if it proves flaky.

The Cancel test snapshots colour mode, colour change, colour count, coloured generations, room graphics, room colour change, ambient light, sound and empty-field point. It changes them all and checks the live values. A colour count of 257 must show as 256 in the text. An ambient light of 256 must be rejected, leaving text and scroll bar at 30. Ambient values outside 0..255 are refused only when they differ from the current one, so an unchanged sensor reading is left standing. After Cancel, the snapshot must match exactly.